The EPOS object request to the media gateway always goes out over plain "http://", regardless of which scheme the rest of the client is configured to use. When the server expects HTTPS, this call fails. It should follow the configured scheme like the other requests.

Right now this method builds its URL by hard-coding the "http://" prefix, then appending m_WebServerURL, m_nV1Port and the EPOSObject path, with ParentUuid as DeviceID and Uuid as EPOSID. The class already has an m_strHttp member that probably holds the configured scheme prefix, and other requests probably build their URLs from it. This call skips it, so it stays on plain HTTP while everything else may be using HTTPS.

The fix is to start the URL with m_strHttp in place of the literal and leave the host, port, path and query as they are. That seems better than adding a scheme check just in this method, because it keeps one source of truth. I should check that m_strHttp includes the "://" separator, and look elsewhere in the file for any remaining "http://" literals. A test should assert that the request URL begins with the configured scheme for both the HTTP and HTTPS settings.